A scope match treats "update/Session/…" and "update/Operation/…" as lying under the bare root scope "update". Because of this, services meant to live only in a session's or an operation's container, such as the CRM session services, also count as matching in the application container. The root scope alone should no longer match session or operation scopes. Everything else under the root should still match.

Today IsUnder says a path lies under a parent when the path is longer than the parent, the character right after the parent is the separator, and the path starts with the parent, compared ordinally. So "update/Session/CrmBase" counts as under "update", just as "update/Application/Designer" does. Services exported with Scope = "update/Session/CrmBase" therefore match the application-level root scope. Those services need a session's container to Init against, so they are probably being picked up where no session exists.

The smallest fix is an exception inside IsUnder. When the parent is exactly the root "update" and the path is "update/Session" or "update/Operation", or lies under either, it is not under the root. I reuse IsUnder for the nested check so both forms are covered. Matching between a session path and "update/Session" stays as it is, and so do equality, relative paths and None. The remarks need a sentence saying these scopes are not under the root alone. A test should pin down four cases: Application under the root matches, "update/Session/CrmBase" and "update/Operation" do not match the root, and "update/Session/CrmBase" still matches "update/Session".